The end-screen button and the other game scripts compare plain bool fields through Boo.Lang.Runtime.RuntimeServices.EqualityOperator instead of ordinary C# comparisons. The scripts should use native comparisons with the same behaviour, so they read clearly and no longer lean on the Boo runtime for simple checks.

In EndScreenButton.OnMouseDown, each branch calls RuntimeServices.EqualityOperator on playagain or webplayer against a bool literal. Those fields are probably declared as bool, so the late-bound helper only boxes both sides and gives the same answer as ==. When playagain is true the button loads "roundup". When it is false, it loads "learnmore" if webplayer is false, or opens a URL if webplayer is true. Swapping in == keeps all of that. I keep the explicit "== true" and "== false" rather than shortening to bare conditions or merging into else branches, so the logic stays exactly as it was and can be compared line by line.

The same pattern shows up in gate, key, pitdoor, dbridgecontrol, barrelcoins, crown, coins and drawbridge, so I rewrite them together. Once no script calls RuntimeServices, the Boo using directives and the assembly reference are worth a look. I should check that every compared field really is bool and not object, or == would change meaning. A test can click the button for each playagain/webplayer combination and check which action runs.